When the device status window is closed, its tab molecule keeps listening to bidi data events and to its UI state. If job queue data or a state change arrives afterwards, the dead window's tabs are still updated, for example a closed job queue tab gets enabled. A closed window should stop reacting. Its tabs should stay exactly as they were when it was closed.

The tab molecule's OnDispose only disposes its child molecules. ConstructTabs subscribes to DeviceStatusDataChanged and JobQueueDataChanged on the bidi utility, and keeps tabs in _bidiTabs and _jobStatusTabs until data arrives. BuildUI hooks TabSelectionChanged and ValidateTab on the tile, and registers the molecule as a state listener when _data.StateId is set. None of these hooks is undone, so a disposed window's tabs still react. I'll unhook each one in OnDispose, guarded the way it was attached: bidi events only when the matching tab list is non-empty, tile events only when _tile exists, and the state listener only when _tile exists and _data.StateId is set. This is better than checking a disposed flag inside each handler, because it also lets the molecule be collected. I should check that removing a handler that was already dropped after data arrived does no harm.

I'll test this at two levels. At the molecule level, after the container is disposed, setting "ui-tabs" to DISABLED leaves the tile enabled. At the integration level, I open the window on "status-job-queue-tab" and delete the "device-status-main-window" container. Then I wait for JobQueueDataChanged, up to 30 seconds, and assert the job queue tab item is still disabled.